When the LOE 9 document form builds its XML, it copies each agent's first name and surnames into the text as they are typed. This covers the constructor, client, proyectista, director de obra and director de ejecución de obra lists. If a name contains characters that have meaning in XML, such as an ampersand or angle brackets, the generated document is malformed or loses text. Names should appear in the output exactly as entered, with any such characters properly represented. This should match how the other LOE document forms treat agent names.

Frm_doc_loe9 builds its XML by string concatenation. In five places it loops over an agent list: Control_lista_axentes_constructor, Control_lista_axentes_cliente, Control_lista_axentes_proyectista, Control_lista_axentes_director_de_obra and Control_lista_axentes_director_ejec_obra. Each loop appends axente.nombre, a space, and axente.apellidos to xml. A separator follows each entry. The second-to-last entry gets mostrar_mensaje("conjuncion_Y", False), and other non-final entries get ", ". The last entry, and a lone entry when longitud = 1, get nothing. The names go in raw, so any markup-significant character typed into a name becomes part of the document structure rather than its text.

The fix is to escape the name fields at the point where they are concatenated. The project already has funciones.clase_xml.pasar_texto_a_texto_xml, and the same correction is going into the other LOE forms (loe3, loe6, loe7). Using that helper here keeps all forms consistent and avoids a second escaping routine. I could escape the whole xml string after it is built, but that would also escape the real markup around the lists, so it would be wrong. I also want to leave the joining logic alone. It is the same four-branch pattern repeated for five roles. Refactoring it into one shared routine is tempting, but that can come later. Here I'll only wrap the two name fields in every branch.

Both nombre and apellidos are escaped separately. The literal " " between them needs no escaping, and neither does ", ". The conjunction from mostrar_mensaje is an application message, not user input, so I leave it unwrapped, as the other forms do. The separator rules, including the longitud = 1 case, stay exactly as they are. Only the text of each name changes.

For edge cases, an empty name should still produce an empty string plus the space, which is what happens now, provided the helper handles empty input. I should check what it does with Nothing. Names that contain no special characters must come out unchanged, so ordinary documents do not differ byte for byte. I also need to avoid double escaping. If the agent data were already escaped somewhere upstream, wrapping it again would turn an ampersand entity into a doubly escaped one. It is worth checking that axente.nombre and axente.apellidos hold plain user text.

Beyond these five loops, there are probably other places in this form that write user-entered fields into the XML unescaped. Those need a look, but the scope here is the agent name lists, which matches the sibling forms. All four branches of all five loops must be wrapped. Missing one, especially the rarely hit second-to-last branch, would leave the bug showing only with two or more agents.

A test should fill each role's list with one, two and three agents whose names include an ampersand, a less-than sign and a quote. It should check that the generated XML parses and that the parsed text gives back the original names. For three agents it should also check the separator order: the comma after the first, then the conjunction, then nothing. A plain-name case should confirm the output is unchanged.